In Form2, the licence column in the database grid shows the opposite of the real licence state. A database whose licence check passes appears unticked, and one that fails appears ticked. The tick should match the actual licence status so users are not misled.

For each row, Form2 currently writes Not Sprawdz_Licencje_Bazy(...) into DGV_Check_Lic, using the hidden DGV_Baz_NazwaBazy value. A comment above that line describes the inversion as intended. Because of it, the checkbox contradicts what the licence routine reports. I could leave the inversion and relabel the column, but users read the checkbox as "licensed". So the cell should take the routine's result directly, and the misleading comment goes with it. I am not changing anything else in the loop, including the DoEvents calls around it.

The test is a theory over JK_Bibliotekax_4.Module_JK_Licencja._Licencja_WersjaNr. It builds Form2 and asserts that every grid row's DGV_Check_Lic value is the same expected value for the given version: True for 999, False for 2, and Nothing for 1. The Nothing case probably means the cell is never filled for that version, and the test should keep that fixed. The shared field is reset to 0 in a Finally block so other tests are not affected.